Across the codebase, Unity object checks are written as explicit casts, in the form `if ((bool)someComponent)`, rather than relying on the implicit conversion Unity objects already provide. In ArcadeLobby this appears on the lobby info instance, player controllers, the large screen, the UI fade chain and the machine emitter. The casts are noisy and distract from the real conditions. They also make the style inconsistent with code that already writes `!playerController`. The wanted result is that these checks read as plain truthiness checks. Behaviour must not change: destroyed objects must still count as absent.

Right now ArcadeLobby guards almost every reference with an explicit `(bool)` cast. That covers `lobbyInfoInstance` in Start and at the end of the countdown, and the cast result of `playerController as ArcadeLobbyPlayerController` in the assign and unassign handlers. It covers `largeScreen` in both countdown coroutines and the nested chain in Countdown_Reverse from the first local PlayerController down to the UIPlayerBasedEffectsFade. It also covers `machineEmitter` and the pattern-matched controller in the ready check. Every one of these is a UnityEngine.Object subclass or a field holding one, so the cast calls Unity's implicit bool operator. That operator is false both for null and for objects that have been destroyed but are not yet collected.

The need is readability and consistency, not a bug. The same files already mix styles. Elsewhere I see `!playerController` beside `(bool)playerController` in one condition, and `!worldManager` written with no cast. Writing `if (largeScreen)` relies on the same implicit operator, so the meaning stays exactly as it is. I'm removing the cast so the style matches the negated checks that already sit beside it.

I considered writing these as `!= null` comparisons instead. Unity overloads `==` on UnityEngine.Object too, so it would also catch destroyed objects. But it changes the visible form more, and it invites someone later to "simplify" it to `is null` or `?.`, which skips Unity's lifetime check. Leaving the implicit bool keeps the intent, "is this object alive", closest to how it reads today and matches the existing negated form. I'm not restructuring the nested null chain in Countdown_Reverse or in the fade loop either. That would be a separate change and could alter which intermediate objects get queried.

The edge cases I need to watch are the spots where the cast is not on a Unity object. The ready check in the player loop uses a pattern variable from `is ArcadeLobbyPlayerController arcadeLobbyPlayerController`. That variable is still a Unity object, so the bare check stays valid inside the `&&`, and it keeps catching a destroyed controller that passed the type test. In the mixed expressions, like `IsServer() && lobbyInfoInstance` and the recycle blade's `(playerController || networkObject.IsServer())`, the bare object operand only compiles if the implicit conversion applies, and C# resolves it the same way the cast did. The one I need to check is `info.sender.IsHost` in the cutter blade. If `IsHost` is a plain bool, dropping the cast does nothing. If it is some other type with a bool conversion, it still needs to compile cleanly.

The same sweep reaches the other behaviours: the recycle machine cutter blade, the parachute clothing, the mission clothes and counter components, and the master transform sync. The rule is the same in each. I'll rely on the compiler to flag any spot where the operand doesn't have an implicit bool conversion. Any spot that fails to compile gets left for a separate look rather than forced.

There's no new behaviour to test, so a test should pin down equivalence. A lobby whose large screen or emitter has been destroyed must still skip those branches without throwing. A destroyed ArcadeLobbyPlayerController must still not block the start check. The host-only switch to ArcadeMode.Game must still need both IsServer and a live lobby info instance. If there are playmode tests around the arcade countdown, they should pass unchanged.